When the same URL is loaded more than once, only the first matching request is ever marked complete. The later load stays pending and can trip the loading timeout monitors even though the page finished. Each load of a URL should complete its own pending entry.

Right now `LoadingCompleted(url)` looks through `loadUrlRequests` for the first entry whose `Url` matches case-insensitively and sets `IsCompleted` on it. That first match is always the earliest entry for that URL, even if it is already complete. So on a second load of the same URL, the completion callback lands on the old, finished request again and the new one is never touched. The doc comment on the method even records this as known behaviour. Whatever watches pending requests for timeouts then sees a request that looks stuck.

The smallest fix is to skip entries that are already completed when searching, so the oldest pending match gets the completion. I'll keep `FirstOrDefault` and just add `!r.IsCompleted` to the predicate, and rewrite the doc comment to match. Pruning finished entries is an alternative, but it would change list handling elsewhere, and I haven't checked what else reads this list. If no pending match exists, nothing is marked, same as now. A test should load one URL twice, call `LoadingCompleted` twice, and check that both entries end up completed. It should also check that a single completion marks only the older entry.